The form's constructor and its component cleanup in the Uninstall namespace are hard to read. A generic success flag, a redundant local copy of the components field and an explicit IDisposable cast obscure what the code does. The wanted outcome is clearer code that behaves exactly as before.

Right now the constructor sets a bool named flag to false, calls InitializeComponent and sets flag to true after it. In the finally block it calls base.Dispose(true) if flag is still false, so a half-built form is disposed when initialization throws. The name flag doesn't say what it tracks. I'm renaming it blnSucceeded so the finally check reads as "dispose unless initialization succeeded". The try/finally structure stays as it is. Swapping it for a catch that rethrows would change how the exception surfaces.

DisposeComponents copies this.components into a local Container, checks it for null and disposes it through an IDisposable cast. Container already exposes a public Dispose, so the cast adds nothing. I'm checking and disposing the field directly. The field is only touched on the form's own thread here, so the local snapshot isn't needed. Behavior should be identical: when components is null nothing happens, and otherwise the container is disposed once. A test could check that a constructor failure still disposes the form, and that DisposeComponents tolerates a null components field.